The Pt-Pt electrode working modes are named after legacy or internal labels (DualCurrentRatio, DualVoltageRatioStabilize, DetectionCloseVoltage, Nil, and similar). Those names don't say what signal the probe actually imposes, so the titration code is hard to read and easy to get wrong. The modes should be named for the signal they impose: continuous or alternating, current or voltage, switched voltage, or no signal. That should hold everywhere the modes are used, and each mode must keep its current behaviour.

This process's setup switches on the working mode. In the two current-ratio modes it picks the imposed current, using the calibration value when IsTitrantCalibration is set, and turns on the upper-limit protection. In the two voltage-ratio modes it picks the imposed voltage the same way and passes it to SetPtPtImposedVoltageValue. In DetectionCloseVoltage it takes a titration-specific path that depends on _voltageNegativeSense. Terminate sets the probe to Nil. None of this logic is wrong. The problem is that the names describe nothing about the signal, so I'm renaming the enum members and keeping every branch exactly as it is.

The mapping is DualCurrentRatio to ContinuousImposedCurrent, DualCurrentRatioStabilize to AlternatingImposedCurrent, the two voltage-ratio modes to ContinuousImposedVoltage and AlternatingImposedVoltage, DetectionCloseVoltage to ContinuousSwitchImposedVoltage, and Nil to NoImposedSignal. I'm renaming the members rather than adding aliases. Aliases would leave two names for the same mode and the same confusion. The catch is that every reference has to move in the same change. One operation currently sets PPD15 on a PPD probe, and that becomes ContinuousImposedCurrent on a PtPt probe. The compatibility check now uses ORP and PtPt parameter ids. Unit enums in the result calculation get similar names. I still need to check whether any mode names or numeric values are persisted or sent to the probe. If they are, the underlying values must stay the same. A test should confirm that each mode still reaches the same setter with the same calibration or normal value, and that Terminate still turns the imposed signal off.